The level scene helpers can add water ground and rocks, but they cannot stage chests. That leaves no way to test the start-of-level chest filling, dynamite breaking chests open, or loot being collected. Tests need to put plain and golden chests at chosen spots and choose which good loot the level's chest filler hands out, so these paths get covered end to end.

The partial LevelScenes class already has small scene-building helpers such as Shallow, and it uses Add and Set elsewhere to create objects and assign private fields. Two things are missing. The first is a way to override LevelFillChests' goodItems on the LevelController, because otherwise the loot is random and a test cannot assert on a repair kit or a nuke. The second is a way to build a chest object with the Chest or GoldenChest tag so the filler finds it. I load loot prefabs by name from Prefabs/LootObjects and set goodItems as a list through reflection. I do not add a public setter to the game class.

A chest needs a SpriteRenderer, a kinematic Rigidbody2D, a BoxCollider2D, the DamagableObjects layer and a DestroyableObject component. Its isGoldenChest flag has to match the tag, which probably decides how it is treated. The test places four golden chests and expects at most one to remain, so the filler probably culls golden chests. The test should then check that dynamite breaks the plain chests, that exactly two loot objects appear and can be collected, that the repair kit restores health to 100, and that the nuke lands in fishing box slot 0.